The FedEx account manager form shows validation errors in its own way, not the way the other data-entry forms do. Every control registered with its validate extender is set to the text display style. So when the required company name or account number is left blank, the message ("公司不能为空", "账号不能为空") does not appear as the error-provider indicator used on the DHL, FedEx and shipper forms. The form should report validation problems through the same error-provider display as those screens, so users see one consistent behaviour across the application.

Right now `InitializeComponent` on this form builds a separate `regexContext` for each control it registers with `userDXValidateExtender1`, from `regexContext` through `regexContext20`. Every one of them sets `ShowMethod` to `ValidateShowMethod.Text`. The controls include text boxes such as `txt_CompanyName`, `txt_AccountNumber`, `txt_PostalCode`, `txt_City` and `txt_StreetLine1`/`2`, the `cmb_CountryCode` combo, the `lbl_Id` label, and several buttons and check boxes. Only two of the contexts carry a real message. `txt_CompanyName` has "公司不能为空" and `txt_AccountNumber` has "账号不能为空". The rest either set `EmptyMsg`, `ErrMsg` and `RegexExpression` to null or leave `EmptyMsg` unset.

The problem is consistency, not logic. Forms elsewhere in the project are being moved to `ValidateShowMethod.ErrorProderMethod`. The DHL form moves from `ErrorProvider`, the shipper form from `NONE`, and a FedEx form from `ErrorImg`. If this form stays on `Text`, it will be the one screen that reports a blank required field differently. That is also a risk if the set of show methods is being narrowed. I should check the enum in `GlobalControl.ValidateExtender` and see what happens to `Text` there. If `Text` is going away, this file would simply stop compiling.

I considered changing only the two contexts that actually carry messages, since the others have nothing to display. I'm rejecting that. The designer writes `ShowMethod` explicitly for every registered control, so changing the extender's default would not reach any of them. Leaving a mix of `Text` and the new method would also just push the cleanup to later, and it would break anyway if `Text` is retired. So I'll set all twenty contexts to `ErrorProderMethod` and leave `EmptyMsg`, `ErrMsg`, `RegexExpression`, `SetError` calls, locations and names untouched. The odd spelling of the member name is unclear to me, but it is the name the other forms use, so I'll match it exactly.

A few cases need care. `regexContext11`, `16`, `17` and `18` (city, first street line, phone, person name) never assign `EmptyMsg`, so they depend on whatever the `RegexContext` constructor defaults to. With the new display method, I should confirm a default doesn't suddenly trigger an icon on those fields. The buttons, check boxes and `lbl_Id` have no rules at all, so I expect nothing to show for them. Still, it's worth checking that `ErrorProderMethod` doesn't reserve icon space next to `btn_Edit`, `btn_Delete` or the others and crowd the layout.

Because this is designer code, I'll edit it so the Visual Studio designer still loads the form cleanly and doesn't rewrite the values when it reserializes. The same kind of edit is going through other forms. I'll grep the project for any remaining uses of `ValidateShowMethod.Text`, `ErrorProvider`, `ErrorImg` and `NONE`, so no form is left on an old mode by accident. I also need to check whether any code-behind sets `ShowMethod` at runtime and would override these designer values.

A test, even a manual one, should pin down a few things. Saving with `txt_CompanyName` empty shows "公司不能为空" through the error-provider indicator beside that box, and no inline text appears. The same holds for `txt_AccountNumber` with "账号不能为空". Filling both fields clears the indicators. Controls without rules, such as `btn_Add`, `chk_isStop` and `cmb_CountryCode`, never show an indicator. Finally, the whole validation pass on this form should still return the same pass or fail result as before.